The cloud pay configuration screen still reaches the cloud pay utility, the middleware settings and the server area list through a layer of second names that only forward to the real members. Every setting and job therefore has two names, which makes the code hard to read and easy to get wrong. The screen also builds the utility from a port alias and the product version. The alias layer is being retired, so the screen must use the real members directly and give the utility what it actually needs. Area selection, test-pay toggling and feature loading must behave as before.

Today the screen calls the utility through forwarding names: CheckTestPayOpend goes to CheckIsTestEnvironment, TryEnableTestPay to SetTestEnvironment, HttpGetFeatures to GetCloudPayFeatures, and GetFeatures to GetCloudPayFeaturesFromDb. It compares areas by AreaCode. It constructs CloudPayTransformUtility with args.SoftwareEdition, which is only another name for Port, and with GlobalHelper._Global.SoftwareProductVersion. Since the forwarders are being deleted from the utility's partial class and from MiddleWareArgs, every such call here has to move to the real member or the screen stops compiling. ServerAreaInfo probably loses its forwarding names in the same sweep, leaving area_id and area_name. That needs a look before I rely on it.

Renaming is the direct fix. I could keep a thin local shim in the screen, but that would just move the duplicate names rather than remove them, and the point is one name per thing. For the constructor, I pass args.Port as the second argument, which is what SoftwareEdition returned anyway. For the third argument I pass GlobalHelper._Global.GetConnectionString() in place of the product version. As I read it, that parameter is the connection the utility uses for its database work, such as reading features from the local store. I still need to confirm the parameter's name and type against the constructor so I don't swap one wrong value for another.

Behaviour otherwise must not move. The China fallback stays as it is: take the area whose area_id equals ClientSettings.CLOUDPAY_SERVERAREA_NAME, otherwise the one whose id is "China", otherwise null. The ChinaArea constant keeps "China" and "中国地区" under the new field names. The test-pay toggle still passes notOpened through after the two-second sleep, so the utility knows whether this is a first enable. Features still come from the server first and fall back to the database with 24 as the limit when the server call throws or returns null.

Other callers of the removed names, such as the API variant of this screen and the settings form, need the same treatment. I'll search the project for each old name. Tests should pin down three things. Area selection must pick the saved area, then China, then null when neither is listed. The utility must be built with the middleware port and a connection string. A failed or null server feature call must fall through to the database read with 24.